Searching stats processes in reporting misbehaves for processes that have no workflow. A caller limited to particular workflows (but allowed all projects and accounts) should still find such a process by its id. Its user should be the newest real person who worked on it, not a service account, so the report shows who actually handled it.

The reporting search in `ReportingService.SearchStatsProcesses` probably filters on the caller's `AllowedWorkflows` in a way that requires the process to belong to one of them. A process with no workflow then drops out for anyone whose list is not the all-values marker, even with `AllowedProjects` and `AllowedAccounts` both set to -1. The filter should apply only when a workflow is actually set; I still need to check how the query builds that condition. The user shown should come from the steps, skipping service accounts. A name with a domain prefix such as `HOST\Service_Up` is an edge case, so matching on the account part alone may not be enough.

I want a test that pins both points in one scenario. It saves a process with a project and account but no workflow, plus two steps: an `Import` step by `HOST\Service_Up` and a `Validation` step by `alice`. It searches by `ProcessId` as a caller allowed only workflow 4711 and expects exactly one hit whose `User` is `alice`. Neither step has a timestamp, so "newest" probably falls back to step order or id. I should confirm what the code uses.